The UTF-8 text view is named inconsistently. The renderer treats one mode as text, while the window's check for "non-tabular" views names a different one. Because of this, the bytes-per-line control probably stays enabled in the UTF-8 text view, where it has no effect. One clearly named UTF-8 text mode should be recognised the same way everywhere.

Today the Renderer sends chunks to RenderText when the mode is Mode.Text or Mode.Ascii. Everything else goes to RenderBytes. Inside RenderText, Mode.Text decides two things: the text is decoded with the UTF-8 decoder, and ANSI/VT escapes such as CSI erasures and bare ESC c are acted on. MainWindow, however, decides whether PerLineSlider is enabled by excluding Mode.Ascii and Mode.Utf8. That is a different member from the one the renderer treats as text. So the UI and the renderer probably disagree about which view is textual. I rename the text mode to TextUtf8 and use that name in all three Renderer checks and in the tabular check. A bare "Text" hides the encoding, and a bare "Utf8" reads like a byte-dump variant, which is how the mismatch slipped in.

The enum declaration, the mode buttons in ModePanel, and any saved-settings or name lookups probably need the same rename; those still need a look. A test should select the UTF-8 text mode and check that PerLineSlider is disabled and dimmed. It should also check that the output is decoded text that honours erase sequences. The existing window test's count of six mode buttons should still hold.